The battle-mode tests check the same state twice in two different ways. One test checks that the battle mode toggle puts the game into battle. Another checks that toggling twice brings it back. Each has its own hand-written block of seven assertions. The blocks cover the same things: app state, camera mode, player controls, the player animator, physics simulation mode, kinematic auto-simulation and the battle panel. Because they are written separately, they can drift apart when a new side effect of battle mode is added. I want one shared definition of "battle mode is on/off" that both tests use. Both directions should then always be checked against the same list.

Right now the enter-battle test asserts that the app state is BattleState and the camera is in BattleMode. It asserts that PlayerControlsProvider and the player's Animator are disabled. It asserts that Physics.simulationMode is Script, that KinematicCharacterSystem.Settings.AutoSimulation is off, and that Panel is active in the hierarchy. The toggle-back test asserts the exact opposite of each one. It expects Testing, OpenMovement, both components enabled, FixedUpdate, auto-simulation on and the panel inactive. After that it drives "OpenMovement/Movement 0 1" for 20 frames and checks that the player has moved past z 0.5. The two blocks mirror each other line by line, but nothing ties them together.

I'll pull the checks into a private static helper that takes a single bool for on or off. Each check becomes an Assert.Equal against a value derived from that bool. Boolean properties compare to on or !on. The state enums pick between the two expected values with a conditional. This is better than a per-field table or two separate helpers. With one method, adding a new battle-mode effect means adding one line, and that line checks both directions at once. The "off" state means "back to the test baseline", so it is Testing and OpenMovement. It is not some generic idle state. That matches what the toggle-back test expects today.

Both call sites stay in their current tests with the same input sequences. The toggle-back test keeps its movement check after the helper call, because walking is behaviour the state flags alone can't prove. A side effect is that each boolean assertion now reports the comparison through Assert.Equal rather than True/False. That gives slightly different failure messages but the same coverage. Separately, the Play console's action handling and Show are being reworked, and these tests' world.Do commands use the same <Map>/<Action> and wait N forms that code parses.